Holding the attack or jump button during a dialogue skips through lines very fast. The dialogue advances again on many frames while the button is held. Holding a button should advance the dialogue only once, the same as a single press of B or A, so players do not lose text by accident.

In DialogueScript both advance checks accept InControlMapper.GetButtonDown for B and A. They also accept Input.GetButton for "Attack" and "Jump", which is true for as long as the button is held. The existing comment says it outright: holding fires on every frame while the button text is visible. The fix is to use Input.GetButtonDown for Attack and Jump in both places, so every input counts only on the frame it goes down. I am not adding a cooldown or a held-state flag, because edge-triggering already matches how B and A behave.

The twins test should hold [B] across frames 300-340 and then assert the dialogue is still in progress after 45 frames. After that, separate presses finish it. Other tests drive dialogues with [B] and also send [A] a frame later. They probably relied on held input before, so their key schedules and timings need a look and may need adjusting.